Several identifiers in the MainWindow code carry leftover version or fix suffixes, such as ObserveCalendarBoundariesFix59 and NavigationLocaleV54. They make the code harder to read and search. The names should describe what the code does, and behaviour must stay exactly the same.

In this partial class, InitializeDashboardRewards calls ObserveCalendarBoundariesFix59 once at startup and again on every clock.Tick. RefreshNavigationCaptions splits the caption it gets from NavigationLocaleV54.Text(language, NavigationLocaleV54.Open). The suffixes say nothing about what these members do. I am renaming the method to ObserveCalendarBoundaries and the static class to NavigationLocale. The constant Open keeps its name and value. This is a pure rename: the startup call and the tick subscription stay as they are, and so do the resize and visibility handlers.

The other half of each rename is in other partial files. The method definition and the class declaration have to change there. So do every other use, such as the label assignments that call NavigationLocale.Text with indexes 0 to 4. Related suffixed names get the same cleanup, for example GoalFix5Locale becoming GoalLocale and Fix27_PickerFrame_SizeChanged losing its prefix.

Event handler names can also be referenced from XAML. A stale reference there would only show up at build time, so a full search for every old name is needed. A clean build is the main check. After that, a quick smoke test should confirm that the navigation labels and captions still show the same localized text.